In FrozenMine, the field that holds the enemy's frozen-effect child object is called `go`, so it is hard to tell what it is or why it gets activated and detached. Rename it to say what it holds, without changing how the mine behaves.

Right now the trigger handler stores the enemy's `v_AIController` and its first child, `GetChild(0)`, in a field named `go`, then turns on `FrozenButton`. `EnableFrozenEffect` later activates that child, unparents it so it outlives the enemy, and sets `currentHealth` to 0. The name `go` tells a reader nothing. The only clue to its purpose is the comment about detaching. I'm renaming it to `FrozenEffect` so the name states its role. I'm not adding a wrapper or reworking how the child is found.

This is a pure rename inside a private field, so no other file should depend on it. I still want to search the project for string-based or reflection access to the field, though that seems unlikely. Behaviour stays the same. That includes existing quirks such as the child-index assumption and only the most recent enemy being kept as the target. A play-mode check should confirm the effect still activates, detaches, and the enemy dies.